The RCD display model classes, including the machine automation settings with its Turn Radius property, live in the flat RallaRia.EIC.ModelsImpl.RCD namespace. They pull in a UI converters namespace from the tools assembly, and each file calls its own spelling of the same ModelUtil helpers (GetVariableNumber, CreateVN, ToVariableNumber and so on). The data model layer should be reorganised under a DataModels hierarchy that depends on no UI tooling, and every model should use one consistent helper vocabulary. That makes the models easier to maintain, reuse and review side by side.

Right now this generated settings class sits in RallaRia.EIC.ModelsImpl.RCD. It imports RallaRia.EIC.Tools.UI.Converters, and its TurnRadius accessor calls ModelUtil.GetVariableNumber, CheckForNull, ValidateDomainId and SetRepresentationValue. SetReferences calls ResolveSource. ValidateReferences reports problems through AppendToMsgKey and formats tags with GetEnglishReadableTag and GetEnglishReadableTags. The static factory is called Implementation. Sibling files do the same work with different names: CreateVN and CheckVNAgainstRepID in one, ToDefinedTypeValue and CheckRepresentation in another, CheckNullVariable in ABLineType.

I'm moving all of these model files into RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. I'm switching their UI-converter import to RallaRia.EIC.ModelsImpl.DataModels, which is probably where ModelUtil and the converter types they reference now live. In this file the getter becomes CreateVariableNum. The setter runs VerifyNotNull, then VerifyRepresentation, then SetType. SetReferences calls ClearNamespace. Validation goes through FormValidationError and GetRepDomainId. The factory is renamed Create, which matches ABLineTypeAPoint.Create and ABLineTypeSpatialProjection.Create used elsewhere. One option was to add shim aliases in ModelUtil for every old name. I'm not doing that: it would keep the inconsistency alive, and these generated files are easy to update in lockstep.

Two semantic points need care. First, the invalid-representation message used to print English-readable tags; it will now print GetRepDomainId for both the value and _turnRadiusRepTag. The text of the error can therefore change, and I need to check whether any caller or test matches on that wording. Second, SetReferences now calls ClearNamespace instead of ResolveSource. I still need to confirm in ModelUtil that this is the intended equivalent for VariableRepresentationValueType fields and not a behaviour change. The null check in ValidateReferences still returns false first, and the representation check stays ordered after it.

Anything that called MachineDefinitionMachineAutomationSettings.Implementation has to move to Create. Every consumer that imports the old RCD namespace needs its using directive updated, and so do XML serialization tests or reflection that depend on full type names. The XmlType namespace URNs stay as they are, so serialized documents should not change. ABLineType also gains a constructor signature taking id, hostID and LicensedFeatures, plus TramLineAttribute and SpatialProjection members. Those call sites get updated in the same sweep.

Tests should pin down several things. TurnRadius must round-trip a valid VariableNumber. Setting it to null must throw, and a value with a wrong representation must be rejected. ValidateReferences must return false and add exactly one error keyed "IMachineAutomationSettings" when vrTurnRadius is null, and one keyed "IMachineAutomationSettings.TurnRadius" on a representation mismatch. Create must produce a separate copy equal to its source. XML serialization output should be byte-identical to what the classes produced before the namespace move.